Creating a hard disk with an independent persistence policy, such as `-Persistence IndependentPersistent` or `Independent_NonPersistent`, does not work today. Users should be able to add independent disks in either spelling. Each disk should take the next free unit and land on the datastore they name.

Two things block independent disks right now. The persistence-support check in the virtual device service throws exactly when `IsApiVersionSupported(2, 5, 0, apiVersion)` returns true. That is inverted: hosts at 2.5 or newer get rejected and older ones pass. The check should only refuse hosts below 2.5. Separately, `CommonUtil.GetMatchingString` compares ignoring case only. So "IndependentPersistent" never matches the allowed "Independent_Persistent". I'd rather loosen the matcher to also ignore underscores than add alias tables per enum, since the allowed value is still returned in its canonical spelling. It may affect other callers of the matcher, which still needs a look.

The test should add two independent disks to one VM in a row. One uses the no-underscore spelling and the other the underscore spelling plus `-Datastore datastore2`. It pins the canonical persistence names, the filename `[datastore2] web-01/web-01_1.vmdk`, and unit numbers 2 then 3, so consecutive adds don't collide. It also asserts there are no errors.